Calling programmieren with no arguments prompts for a file name, so even a preview-only run asks where to save. Asking for the preview also leaves the preview window closed. Saving should happen only when explicitly asked for, and the preview dialog should stay visible in simulation mode.

Right now programmieren defaults speichern to True. Any caller that leaves that argument out, such as a plain preview request, ends up in the save path and the file-name prompt. The doc comment already says that without speichern and maschine the program only goes to the work file. So the default should be False, and callers that really save have to pass True explicitly. I still need to go through the callers, the Datei › CNC Programm menu among them, to confirm each one passes it.

In the show_vorschau branch, mainwindow.modus_start(progmode.SIM) hides the dialogs of the previous mode. That includes the preview g_code has just shown, so the user lands in SIM mode with no preview. Changing modus_start would affect every mode switch, so instead I reopen it afterwards with dialog_vorschau.anzeigen(). A test should check two things: the menu save still writes the .nc file, and a preview request leaves dialog_vorschau visible with no save prompt.